The video rotation settings view only builds correctly the first time data arrives. If the tab control already holds pages, new channel tabs stack on top of the old ones. Each received dataset should show exactly one tab per channel, so repeated reads don't leave stale or mismatched tabs.

When a data block comes in, the code reads out_count from data[0]. It then loops over each channel, cutting a 5-byte slice starting at i*5+1 with subBytes. For each slice it adds a tab named Channel plus i+1 and fills a VideoRotation_V1 with the bytes. The existing comment already admits the flaw: tabs are not cleared here, so TabPages[i] is the page just added only when the control starts empty. On a second read, or if the designer put pages in, index i points at an old page. The new settings control lands on the wrong tab and the old tabs stay.

The fix is to clear tabControl_VideoRotationSettings.TabPages once before the loop. The tab count then equals out_count and TabPages[i] always matches the current channel. I could instead track an offset from the existing count, but that would keep the stale pages, so clearing is the right choice. I'll reword the comment to match.

A test should feed the same data twice and check that the control holds out_count tabs. It should also check that each tab hosts its own VideoRotation_V1. With an out_count of zero, the control should end up with no tabs.